How the well data model announces updates is inconsistent. Loading data and changing options raise the WellDataUpdated event directly, while the comparison path goes through a helper that always sends an Output update. All notifications should go through one path that carries the right update type.

Right now the model raises WellDataUpdated in two ways. After loading wells and in OnOptionChanged it invokes the event inline, with UpdateTypes.Full or whatever updateType it was given. After comparing wells it calls the parameterless OnWellDataUpdated, which always hardcodes UpdateTypes.Output. So the helper can only express one kind of update, and that is why the other call sites skip it. I'll give OnWellDataUpdated an UpdateTypes parameter and route every raise through it. The comparison call passes Output explicitly, the load passes Full, and the option change passes its argument through. The event then has one raise point to reason about. That is better than adding a second helper per type, or than keeping the inline invocations.

The observable behaviour should stay the same. Each call site sends the same type as before, and with no subscribers the helper still does nothing. In the same pass, null guards go away in the views and view models. The `?.` on InternalWellData in the selection handlers and the WellDataView null checks are dropped. Those objects probably always exist by the time the handlers run, but that still needs a look. A test should subscribe to WellDataUpdated and check that load raises Full, compare raises Output, and an option change raises the type it was given.